On the course booking detail page, loading the order and its sessions can fail in ways other than "not logged in", for example when the session list comes back null. Today such a failure is not handled. The loading indicator may stay visible, and the user gets no explanation. Any load failure should clear the loading state and tell the user that loading failed, with the reason.

Bind is async void. It loads the order detail, then the course sessions, and refills itemSource. It runs again after a refund, after a trip confirmation, and after a session dialog returns true. Its try block catches only KnightNotLoginException, which calls App.Unlogin. Any other exception escapes an async void method. A null datas array on the sessions result is one case: the loop over courseBookItemResultArray throws there. In that case nothing tells the user, and whether LoadingHide has already run depends on where the throw happens. The doc comment and the inline comment state the not-logged-in-only behaviour, so both need updating.

I'll add a general catch for Exception after the KnightNotLoginException one, so the logout path still wins. It calls App.mainWindow.LoadingHide and then shows exception.Message in a MessageBox titled "加载失败". I could add null checks on datas instead, but that covers one known case and leaves other failures in this async void method unhandled. A catch-all covers them all. Calling LoadingHide twice is probably harmless, though that still needs a look. A status failure keeps its current silent behaviour. A test should pin down three things: a null datas array produces the message and hides loading, a not-logged-in error still only logs out, and a normal load is unchanged.